On the purchase order view, the category and product pickers offer suggestions from every vendor, or from the wrong scope, instead of only those that belong to the selected vendor. Both pickers pass the vendor's id to their suggestion endpoints (SuggestCategory and SuggestProduct on PurchaseOrder), but the endpoints do not appear to pick it up as the parent filter they expect. The pickers should list only categories and products for the current vendor. Otherwise users can pick items that don't match the order, and the lists get long and confusing.

In the purchase order view, the Device editor template renders both the CategoryId and ProductId fields. Each gets a suggest URL built with Url.DefaultAction against the PurchaseOrder controller, for SuggestCategory and SuggestProduct respectively. Today both URLs carry Model.VendorId under the route value name id. So the vendor either becomes a path segment or ends up under a parameter name that the suggest actions probably do not bind as the vendor filter. My reading is that those actions take a parentId argument, which would explain why the vendor restriction has no effect.

The smallest fix is to rename the route value from id to parentId in both calls and leave the action signatures alone. The other option would be to change the actions to accept id. I'd rather not, because parentId describes the relationship better, and other suggest endpoints probably share that convention. I still need to open SuggestCategory and SuggestProduct to confirm the parameter is really named parentId and is nullable or tolerant of a missing vendor. Model.VendorId may be null when no vendor is chosen yet, so the URL would simply omit the value, and the action should then return an unfiltered or empty list rather than throw. I should also check whether the JavaScript that rebuilds these suggest URLs when the vendor changes, likely in purchaseOrderHelper, uses the same key. If it still appends id, the fix would only hold for the initial render.

The file being edited is generated Razor output, so the same rename belongs in the source cshtml at the marked lines 136 and 139. Otherwise regeneration would undo it. For a test, I'd assert that the rendered suggest URLs contain parentId with the vendor's value. A controller-level test would check that SuggestCategory and SuggestProduct, given a parentId, return only items belonging to that vendor.